A PodBox does not show its drop shadow. The area outside its rounded outline stays plain BackColor, with no shadow strips and no darkening gradient. The shadow should render under the outline, both so the control looks right and so this behaviour is pinned by a test.

When the control paints, it builds a premultiplied ARGB buffer the size of rectNC. It then sets the buffer graphics' clip to a Region made from mpathMain before it calls DrawBorder and DrawShadow. The shadow lies outside the main outline by design, so that clip discards it, along with any fill outside the outline. Widening the clip to rectNC lets everything drawn into the buffer survive. The premultiplied format should still keep transparent pixels transparent when the buffer is blitted, so the rounded corners should not turn opaque. That is worth checking visually. Whatever after DrawShadow relied on the old clip also needs a look. I also need to confirm that nothing else clips to the outline on purpose.

For the test I show a PodBox of 200 by 120 with a Lime BackColor and sample column 50 near the bottom edge. At row 116 the shadow gradient should pull the green channel below 240. At row 118 the strips drawn beneath should make the pixel differ from pure Lime.